A StarCoordItem does not survive serialization intact: its label is not saved, so a loaded item has a null CoordLabel and fails when drawn. Values are also placed wrongly. A non-zero MinRange does not move the origin, so with a span of 100 to 200 a value sits too far out. Values exactly at the minimum or maximum are dropped as off-axis. Saved star charts should load and draw. Values should sit by their share of the span above the minimum, and both end values should count as on the axis.

Today ValueToScreen accepts a value only if it is strictly greater than _minRange and strictly less than _maxRange. Anything else, including the two bounds themselves, returns PointF.Empty. Inside the range, the distance along the spoke is rLen times value divided by the span. That is only right when the minimum is zero. With a span of 100 to 200, a value of 150 comes out at 1.5 spoke lengths instead of halfway. Separately, GetObjectData writes the ranges, angle and formula but not _label, and the reading constructor never restores it. A loaded item therefore has a null CoordLabel and Draw fails on it.

The fix is to subtract _minRange before dividing by the span, so the minimum sits at the centre and the maximum at the spoke's end. The bounds check becomes inclusive on both ends, and only values truly beyond the range yield PointF.Empty. I will serialize the Label under its own entry and read it back in the deserializing constructor. I'll bump schema2 to 11 because the stored layout changes, even though the reader does not branch on it. Whether items saved under the older layout still need to load is something I should check.

The curve that draws through these coordinates treats PointF.Empty only as "no previous vertex". It should also skip segments into and out of an off-axis value, and skip that value's marker, so that code needs the matching change. A test should round-trip an item with MinRange 100 and check that CoordLabel.Text survives. It should then draw the item and check that a mid-span value lands halfway along the spoke.